The zoom-to-fit and zoom-to-fill routines in PanAndZoomContentPresenter use locals named d1 to d4 and a. A reader cannot tell which value is a viewport size, which is an extent, and which is a ratio, so it is hard to check the math or change it later. The menu scrolling converter that turns an offset into a percentage has the same kind of names. I want these locals to have clear names so the intent can be read directly. Behavior must not change.

In the fit routine, the current code subtracts the left and right ViewportMargin from ViewportWidth and stores the result in d1. It stores ExtentWidth in d2 and divides the two to get zoomX. It does the same for the height with d3 and d4 to get zoomY. It takes the minimum of the two and, when limited is set, clamps it to the ends of ZoomFactors. ZoomToFill divides ViewportWidth by ExtentWidth and ViewportHeight by ExtentHeight into d1 and d2. It takes the maximum into a, resets a to 1 if either extent is zero, and passes a to ZoomToCenter around the extent's midpoint. The math is fine. The problem is that the names hide it: "a" is the zoom factor, and d1 means something different in each method.

I plan to rename the fit locals to availableWidth, extentWidth, availableHeight and extentHeight. In ZoomToFill I plan to use zoomX, zoomY and zoom. That way both methods use the same words for the same ideas, and the existing comment about the larger ratio overflowing one axis matches the names next to it. I could inline the extents instead of storing them in locals. I am keeping the locals so the two methods keep the same shape and expressions and evaluation order stay exactly as they are. A naming clash is the main risk: the new zoomX and zoomY in ZoomToFill must not collide with anything else in that scope, and the compiler will catch it if they do.

The converter gets the same treatment. d1 becomes percent, d2 becomes offset, d3 becomes extent and x becomes viewport. The expression stays the same, including the short-circuit to true when extent equals viewport. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin fit using the minimum ratio after margins, fill using the maximum ratio, the fallback to 1 when an extent is zero, and the converter's 50% example.